The standalone host that runs one custom work item control outside Visual Studio gives the control an empty service site. A control that asks its site for Visual Studio's automation object, then asks that for the document service, gets nothing. Code paths that depend on the query results a work item was opened from therefore cannot run in the host. I want the host to offer enough of Visual Studio's services that such a control finds a document service, with the work item's project's query results open in it. That way those paths can be run and checked without starting Visual Studio.

Today WorkItemFormHost builds the control, calls SetSite with a bare ServiceContainer, binds the work item through WorkItemDatasource, and calls InvalidateDatasource. Any GetService call the control makes for EnvDTE.DTE comes back empty. The controls reach the open documents through the DTE's GetObject, which returns the document service, so the whole path stops at the first step. The fix is to register a DTE in the container before SetSite and have it serve a DocumentService. That service holds one query results document for the work item's project, built from the store's TeamProjectCollection and a plain "SELECT [System.Id] FROM WorkItems" query named "All Work Items".

EnvDTE.DTE is a large interface, and the controls use only GetObject. Writing a class that implements the whole interface would mean many empty members. A RealProxy over the interface lets me answer just the one call. Invoke checks the method name: GetObject returns the document service, and every other call returns Nothing instead of throwing. The catch is that a control calling any other DTE member quietly gets Nothing. I accept that because this is a test host. GetObject also ignores its argument, so any name yields the document service. That is fine as long as the controls ask only for that one, which I should confirm where they call it. The proxy type sits in its own "Visual Studio" region as a private nested class. It needs the Remoting imports and the VS work item tracking namespace, and probably references to that assembly and to EnvDTE in the project.

A test should pin down three things. GetService(GetType(EnvDTE.DTE)) on the site returns a non-null proxy. Its GetObject gives a DocumentService containing a query results document for the work item's project. A control opened in the host runs its document-dependent path without a null reference.